The transactions dialog still reads the access token straight off the current-user object. It needs to follow the reworked identity model, where the user session may be absent. The dialog should keep attaching the signed-in user's bearer token to its resource calls without failing to build before anyone has logged in.

Right now StrategyTransactionsViewModel configures its resource service in the constructor. It sets the base address from the stored user settings' StrategyCenterUrl, then calls WithBearerToken with currentUser.AccessToken. The identity abstraction is moving to the Domain.Abstractions.Identity namespace. There the current-user service exposes a nullable Current session that holds the AccessToken, and no longer exposes the token directly. So the dialog needs that namespace imported and has to read currentUser.Current?.AccessToken.

I'm using the null-conditional rather than a hard dereference. With no signed-in session, construction then passes a null token instead of throwing. I should still check how WithBearerToken handles null. The upload-history, upload-meta, strategy-editor and main view models need the same edit so they stay consistent. A test should confirm that constructing the dialog with a session uses its token, and that constructing it with no session doesn't throw.